The character screen's skill tab does nothing today. Its rows show no skill names or levels, and tapping one does not open the skill's details. The upgrade button in the skill detail popup sends nothing to the server, and when the server reports an upgraded skill, nothing on screen changes.

Players should see their unlocked skills, listed in slot order with each skill's name and level taken from the server's skill table. Empty slots should show as locked. Tapping a skill should open its details, and upgrading it should ask the server by the skill's id. The server's reply should then show the new level in both the popup and the tab.

Right now the skill tab's item methods are all empty: `ItemIconNhanThuatUI.Setup`, `SetupLockedSkill`, `SetupIcon` and `OnClickShowUI`. `UiNhanThuat.reloadData` is empty too. `PopupUpgradeSkill.Show(int)` only stores the index and calls `Show()`. `SetupMoTa` and `OnClick_UpgradeSkill` are empty, and `GameSocketHandler.UpgradeSkillSuccess` ignores its argument. That is why the tab stays blank, a tap does nothing, and an upgrade never goes out. The data is already available: `GameManager.Instance.listSkill` holds the unlocked ids from SKILL_DATA, and `GetSkillAttackDataById` looks up the table rows.

My plan has four parts. `UiNhanThuat.Show` builds a slot-to-SkillProperties map from `listSkill` and passes it to `reloadData`. `reloadData` fills each row, or locks it when that slot has no skill. A locked row's button is not interactable and its id is -1. Each row wires its button to `uiManager.ShowPopUpUpgradeSkill(index)`. The popup resolves the slot index to a skill id and fills its texts through `SetupMoTa`. I pass the index rather than the skill id because the popup API already takes an index. `SetupMoTa` ignores properties whose `IdSkill` does not match the current skill, which matters because it also runs as an upgrade handler for whatever skill the server sends back. `OnClick_UpgradeSkill` sends a PBInt with the skill id on UPDATE_SKILL, and it returns early if no properties were resolved, so an empty slot sends nothing.

On the receiving side, `MessageCenter` needs a handler registered for UPDATE_SKILL. `UpgradeSkillSuccess` casts the reply to SkillInfoPB and merges it back through `LoadSkillInfos`. It then invokes `_subUpdateMySkill`, which the popup and the tab subscribe to with `AddHandleUpgradeSkill`. The tab redraws only if it is active. The test scene wiring also needs two skill rows under TabNhanThuat.

The test should check several things:
- the name and level appear in the first row,
- the second row is locked,
- the popup shows the tapped skill's name,
- the upgrade request carries id 41,
- after the reply, level 3 shows in both the popup and the tab,
- opening slot 1 and upgrading sends nothing and raises no exceptions.